Behavior IDs are spelled two different ways in the client code. The behavior factory and the writer use one enum, which has a misspelled member (`Eanble`). The settings update and repository code use a nested enum under `BPBehavior` with differently named members such as `CredentialsType`, `TimeoutBehavior` and `ValidityDurationBehavior`. Two parallel lists of the same numeric IDs can drift apart without anyone noticing. I want one shared, correctly spelled set of behavior IDs used everywhere, with every ID keeping its current value.

In this file, the factory switches on `id` and builds the matching behavior. `OtherComputerBehavior` is the only one that also gets `paEngine`, and an unknown ID returns null. The write method switches on `behavior.BehaviorId` and writes properties only for Credentials and Validity. Both switches cast members of `AvailableBehaviorsIDs` to int. The settings update code and the link repository instead cast members of `BPBehavior.BehaviorTypes`. The two enums describe the same IDs, but nothing ties their values together. The misspelled `Eanble` member is a sign that one of them gets less care.

I am pointing every call site at one set of constants, `BPBehaviorConsts`, in the `CalnoRix.DrateVio.Lib.Behaviors` namespace. I am not choosing one of the existing enums as the survivor. Neither has clean names: one has the typo, the other has inconsistent suffixes like `...Type` and `...Behavior`. Putting the set in the shared library next to `BPBehavior` lets both client and library code reference it. I keep the `(int)` casts so the switch cases and the `TryGetValue` keys keep the same form. The main risk is value drift. Behavior IDs are probably persisted through property bags and stored collections, so each new constant has to equal the old numeric value. I need to check all ten against both old enums. One small safeguard: if two constants ended up sharing a value, the switch would not compile.

Once nothing references `AvailableBehaviorsIDs` or `BPBehavior.BehaviorTypes`, they can go. I still need to search for remaining uses first. Tests should pin down several things. Each ID must produce the right behavior type from the factory, including that Other Computer receives the engine. An unknown ID must return null. Only Credentials and Validity should write action properties. A link with no Enable behavior should still read as enabled.